The distribution code in the Mosques scheduler is hard to read in a few places. A local list of candidate mosques and a method parameter carry the meaningless name "list4". In several branches of the recursive distribution routine, the result of the next recursive step goes into a throwaway variable, "YesItsOK2", only to be returned on the next line. I want these spots cleaned up so the intent is clear to the next reader. Scheduling behaviour must stay exactly the same: the same assignments, the same filtering and the same search results.

Today the pre-assignment loop calls GetMsajedListForNormalEmam for an emam who is not prevented in a given week. It stores the result in list4. When that list has one or two entries, it writes the first entry's id_m into the emam's distItem through PutMsajedIDInDistItem_Week. FilterMsajedListBasedOnPrevWeeks also takes a parameter called list4. It walks that list backwards and removes any mosque matching masjedIDInW1 through masjedIDInW4, stopping once the count reaches four. The name list4 says nothing about the contents. It also suggests a link to "week 4" or "four removals" that isn't really there, which is confusing in a method that does stop after four removals.

I rename the local to msajedList. I rename the parameter to pMsajedList, so inside the filter method it reads as an argument being changed in place, which it is, since RemoveAt mutates the caller's list. I keep both names as plain renames. Every read, the Count checks, indexing and RemoveAt, moves over unchanged, so the loop bounds, the backwards iteration and the early stop at four behave as before. I leave the existing summary comments alone, because they describe behaviour that isn't changing.

In TryDistribute there are three places where GetNextValue sets nextRowIndex and nextWeek from rowIndex and week, and the code then assigns TryDistribute(nextRowIndex, nextWeek) to YesItsOK2 and returns it. I return the recursive call directly. The call happens at the same point with the same arguments and has the same side effects, so backtracking is unaffected. I only touch those three spots. I don't restructure the surrounding if/else branches, because that would risk changing which paths recurse.

A compile is the main check, because any leftover use of the old names fails to build. For behaviour, a test worth having runs a full distribution on a fixed month of emams and mosques and compares the resulting distItem week assignments with output captured before the edit. It should include an emam with exactly one and exactly two candidates, to cover the pre-assignment path, and an item whose earlier weeks hold mosques that appear in the candidate list, to cover the filter.